The tuple that `PerformIterationAsync` in `ClientServerMonitor` returns has element names that do not match what they hold. Its doc comment says the second and third elements are the outcomes of the scoring group update step and the added-session step. The signature instead calls them `initializationNeeded` and `resetUpdateFromRound`, and the last one repeats the method's own parameter name. Inside the method, the locals `updateFailure` and `updateBySwappableSession` are misleading in the same way. I want the names to say what the values mean, without changing behaviour, so callers and readers stop misreading these flags.

Right now `PerformIterationAsync` awaits `HandleAddedSessions(eventId)` and stores the result in `updateBySwappableSession`. It then awaits `HandleScoringGroupUpdates(sessionGuids)` and stores that result in `updateFailure`. Only when both are false does it go on to read per-session tables. Both locals travel out as the second and third tuple elements, either on the early return when no changed tables remain after filtering or on the normal return.

The names are wrong on every count. `updateFailure` is true when scoring groups were updated, not when something failed. `updateBySwappableSession` records whether sessions were added. The tuple names `initializationNeeded` and `resetUpdateFromRound` match neither value, and the third element carries the same name as the `resetUpdateFromRound` parameter, which has nothing to do with it. The summary comment already describes the right meaning, so the code is what needs to change to agree with it.

I will rename the tuple elements and the locals to `scoringGroupsUpdated` and `sessionsAdded`. The order stays as it is: scoring groups second, sessions third. The two handlers run in the opposite order, sessions first, and it would be tempting to swap the positions to match. I will not do that. Every caller that deconstructs by position would then silently receive the flags the wrong way round.

While I'm in this method, `updateResults2` becomes `initializationResults`, because it holds the results of `InitializeConnectedServersAsync` for the servers that don't support partial updates. This fits the wider naming cleanup in the neighbouring `ClientServerMonitor` parts and related classes. That cleanup includes renaming `ThrowExcepsionOnFailedInitialization` to `AddFailedInitializationMessages`, since that method collects messages instead of throwing.

Tuple element names are not part of the runtime type, so positional deconstruction keeps working. Any caller that reads `.initializationNeeded` or `.resetUpdateFromRound` by name will stop compiling, though, and still needs a look so it can be updated to the new names. A test should pin the mapping itself. When `HandleScoringGroupUpdates` reports true, the second element is true. When `HandleAddedSessions` reports true, the third is. In either case the pass returns an empty result list without reading tables.